A test that saves a debt-settlement voucher still carries a temporary diagnostic throw. It was added to chase "Penyimpanan Sukses" going missing from the captured messages. Now that cause is dealt with elsewhere, the test should go back to asserting the message and journal directly.

The test currently reads the voucher from textBox1 and runs elButton3_Click. If TestApp.Messages is empty, it throws an exception carrying the TBPelunasanPiut and TB_AK_Transaksi counts, the voucher, elComboBox1's text and the open forms. That throw was a probe. The likely culprit is a message left queued by an earlier screen whose Load failed. Its period-opening code used to show "Gagal" itself and now rethrows instead. The leftover message ended the next modal loop at once, so the success dialog was never recorded.

With the harness now pumping pending messages before and after each Run, and before opening a menu form, the probe has no purpose. I am dropping it rather than turning it into a softer assertion. The Assert.Equal on Messages already fails with a clear diff, and the checks on NoBukti and the journal rows pin down what was saved. I leave the rest of the test untouched.